ExportData gives its caller no way to know whether the export worked. It swallows every exception and returns nothing, so a failed database build or a failed MasterData copy looks just like a success. Callers need a simple success or failure signal from ExportData, covering the MasterData step too, so they can report the failure or stop instead of shipping a bad compact file.

Today ExportData is void. It calls CreateDataBase and, when domaster is set, ExportMasterData, but it ignores what they return. Then it reads the mask table, builds the support tables through CreateCeSupportTables and PopulateCeSupportTables, and catches any exception locally. ExportMasterData already returns bool, and the way I want to use CreateDataBase assumes it returns bool too. I should check that in its signature and adjust it if it doesn't. The only failure signals that exist are thrown away, so a caller can't tell a good export from a broken one.

I'll make ExportData return bool. I'll keep a running flag: the CreateDataBase result, ANDed with the ExportMasterData result when domaster is true. I'll evaluate ExportMasterData before the AND so it still runs even if CreateDataBase reported failure. That keeps today's behaviour of always attempting the copy. The flag gets copied into the result only after the support tables finish, so any exception leaves result false and the catch still swallows it as before. Callers that ignore the return value still compile, but they should be reviewed to act on it. Tests should pin false when CreateDataBase fails, false when domaster is true and ExportMasterData fails, false on a thrown exception, and true only when everything succeeds.